Several tests check what the game prints by redirecting the console around a script run. Each one repeats the same block of boilerplate. When it finishes, each one installs a brand-new writer over standard output instead of putting back the writer that was there before. Whatever output setup the test runner or an earlier capture had in place is silently thrown away. I want a single, shared way for a test to run a script and get back the text the game printed during it. The console should be left exactly as it was found, even when the run throws.

Today the save, rate-dialog, more-games and editor tests each build a StringWriter and call Console.SetOut with it. They run the script inside a try, and in the finally they call Console.SetOut with a fresh StreamWriter over OpenStandardOutput with AutoFlush on. Then they call ToString on the captured writer and assert on it. The restore step is the real problem. It never remembers the previous Console.Out, so any redirection that existed before the test is replaced. A capture nested inside another capture would also break the outer one. On top of that, the same eight or so lines are copied into every test that looks at printed output.

I'll put an extension method, Printed, on Host in TestHost, next to the other shared helpers there. It saves Console.Out, swaps in a StringWriter, runs the script, and restores the saved writer in a finally. Then it returns the captured text. I'd rather do this than give each test a corrected local copy of the restore logic, because the bug comes straight from that copying. An extension on Host also keeps call sites as short as the existing host.Run calls. Because the restore sits in a finally, a failing script still leaves the console intact. Because it restores the saved writer rather than a new one, nested captures behave.

At each call site, I'll move only the script whose output matters inside the capture. Setting menu_selection happens outside, because it prints nothing. In the rate-dialog test, the LeftStickY press now runs before the capture. The assertion is about the OpenURL line, which probably comes from the Action1 press, but I should confirm that. The editor test captures once into a local string and asserts both the screenshot pattern and "H.png" against it. Its System.IO using then becomes unused and should go. TestHost needs System.IO available for TextWriter and StringWriter, so I'll check its usings.

The existing assertions already pin down the captured content: "achievements", the two OpenURL lines, and the CaptureScreenshot pattern. What they don't yet check is the restore. A small test should confirm that Console.Out is the same object after Printed returns as before, including when the script throws.